In the letter-viewing fragment, the local variable that holds the service's reply is named `path`. The reply is the letter's HTML markup, not a file path or URL. The name misleads anyone reading or changing the code, so it should be renamed to say what it holds.

The code calls the GethtmlPath endpoint with the id, reads the response body as a string, and deserializes it into a local called `path`. It then hands that string to `webview.LoadDataWithBaseURL` as the page content. The comment above the call already says the reply is loaded as the page's HTML markup itself and not opened as a path or URL. The variable name says the opposite, probably because it follows the endpoint name. A later maintainer could easily "fix" this by switching to `LoadUrl`, which would break the letter display.

I want to rename the local to `letterHtml` and leave the loading call, its arguments and the comment alone, so behaviour does not change. I am not renaming the endpoint, because it is part of the service contract. The variable is used only in this block, so nothing else needs updating. There is no new behaviour for a test to pin down. A build and a quick check that a letter still renders are enough.